When a weekly subscription has already expired by the time the game resumes (for example, bought eight days ago), the game still counts it as a last grant and leaves unredeemed subscription reward coins behind. An expired plan should give nothing. No reward coins, no active subscription id, ads still shown, and no coin multiplier. Separately, the shop's VIP tiles should show the store's real price for each plan, and a purchase made as a trial should be recorded as such. Testing should cover all of this.

Today `ExpiredPlanStopsTheSubscriptionAfterItsLastGrant` pays the weekly plan eight days in the past, pauses and resumes, and expects `IsSubscribing` to be false. It also expects 150 unredeemed reward coins and `HasRemoveAds` to be false. So the current rule is that an expired plan still pays out its final grant. I think that is wrong: a plan that lapsed before the player came back should not produce coins at all. The test is renamed to `ExpiredPlanGrantsNothingAndKeepsTheAds`, and 150 becomes 0.

Checking only the coin count would miss leftovers, so I also pin the other visible signals. `SubscriptionId` should be `string.Empty`, ads stay on, and `CoinMultiplier` goes back to `1f`. The production side in `AppController` probably needs adjusting so the expiry check runs before any grant is computed and clears the stored id. Those parts still need a look.

The happy-path test gets two more checks. First, before subscribing, I set a monthly price of "$9.99" on the test `IAPManager` and pay the weekly plan with the trial flag set. Then I assert that `HasSubscribedTrial` is true and that `shop.vipMonthly.priceText.text` reads "$9.99". This ties the shop tile to the store's reported price rather than any fixed text. The existing assertions stay as they are: only the weekly check mark is shown, the timer reads "6 Days", and the video reward gives 130 coins. The shop side likely needs wiring to read the price from the store.